The export to My Projects code and several programming and sensor messages refer to localized string keys that the string key class does not declare. That code cannot build, so the export to My Projects, its error and offline messages, and the program-mode hints about presets and sensor logic cannot show their text. Each key those callers name needs to be declared, with the same string the string tables use, so that the build succeeds and every message resolves to its localized text.

The string key class in Belridor.Gulliver.Infrastructure.I18N is a flat list of public const strings. Each value is the same as its name, for example ProcessorLinkMessage = "ProcessorLinkMessage", SectionAppender and ToPageMessage. Callers pass these constants to the I18N lookup rather than raw literals. The export to My Projects code, mainly ExportToMyProjectViewModel, and some programming-mode messages refer to keys the class does not declare. Because the names are missing, those files probably fail to compile. That is the whole problem. Nothing about the lookup itself is wrong.

I'll add one constant for each name the callers use and follow the existing convention: the value is the identifier spelled exactly as the string tables spell the key. The export group needs CSVFileName, GetMyProjectsListErrorResponse, GetMyProjectsListGenericError, NoInternetHeading, the two ProjectDisplayIdInParentheses start-line and end-line labels, SR30WindowsProductName, ShowErrorsWindowHeading, UploadToMyProjectsNoErrorsOccuredWhileReportingErrorsViewModel and UploadToMyProjectsServiceIsOfflineMessageExportViewModel. The programming group is the MSG_PROGRAM_ family, covering preset assignment through device or sensor details, IR button options, button, contact closure and keypad selection, and the door-sensor logic messages, including a read-only variant. There is also EQUIPMENT_LOCATION_LINK_DOES_NOT_SUPPORT_WIRELESS_SENSOR_ERROR_MESSAGE. A short comment above each group will say which callers name them.

I could instead put literals at the call sites, or give some of these numeric ids through I18NInformation. Literals would break the pattern every other caller follows, and spelling mistakes would only show up at run time as missing text. The numeric shared-message form is meant for the import summary's shared messages, not for these named keys. Constants with value equal to name keep the key compiler-checked and match how the string tables are keyed. I'm not trying to tidy or rename anything: the MSG_ upper-case style sits beside the Pascal-case names because that is how the tables and callers spell them.

The main risk is spelling. "Occured" in UploadToMyProjectsNoErrorsOccuredWhileReportingErrorsViewModel is misspelled, but the value has to match the table key exactly, so I keep it. The same care applies to LUTRONDEVICE and SENSORLOGIC_DOORSENSOR, which are single run-together tokens. If a name differs by even one character from the table entry, the lookup probably falls back to an empty or placeholder text rather than failing the build. I should still check that each of these keys exists in the string tables. Declaring the constant only fixes compilation.

Other pieces have to land together. The error-type enum in Belridor.Gulliver.Infrastructure gains Unauthorized = 3 and ProviderNotFound = 4; the export view model uses the second when the service is offline. There is a new MyProjectsUploadMode enum for uploading to the existing project or a different one. The I18N attribute gets a uint sharedMessageID constructor, and a TextExtension markup extension lets the import summary xaml write {i18n:Text {x:Static I18NStringKeys.Name}}. A DataGridAutoScrollToEndBehavior drives that summary's message grid. Some files also drop stale usings, and the PDB alias now points at Belridor.Gulliver.DomainObjects.Project.

A test should use reflection over the class and assert that every public const string's value equals its field name, which guards the convention for new and old keys alike. A second check should resolve each newly declared key through the reader and I18NResourceManager and assert it yields non-empty localized text. That check pins down the spelling match with the string tables, which the compiler cannot.